The trap tests do not cover some trap behaviour that matters in play. A pop-up pad should stop acting on a vehicle once it leaves the trigger, rather than keep launching it from stale "staying" state. A single-use trigger controller with a delay should fire its targets once and then remove itself. The audio-playing device should be tested with its "flash" animation present. These cases need tests so regressions are caught.

The pad section currently checks only that staying on the pad changes Trunk.velocity, first not at all and then by (0, 10). Nothing sends OnTriggerExit2D, and the pad component probably has no exit handler. Its isStay and isCanPopUp flags would then never be cleared when the vehicle leaves, so it could keep pushing. The fix in the racing code clears both flags on exit, but only for colliders on the "vehicle" layer. I extend the test to alternate exits and stays, checking the pad's own velocity at (0, 60) and then (0, 120) after a frame. Then I exit once more, record Trunk.velocity, stay again, and assert the trunk velocity has not changed. That last check is the one that pins the exit behaviour down.

For TriggerController I add a second controller, "Once", that targets the same rock. It uses delaySingleTriggerTime 0.02 and delayTriggerTime 0.1. After a frame and a stay, it should have destroyed itself, so the test asserts once == null, and the rock's velocity should be (0, 8). In the device test I add a ContinuityAnimation named "flash" before the frame. OnPlayAudio(true) then probably runs with the animation it expects, and I still need to check whether the device code looks it up.